The tab marker folder is built by hand in several places: the agent-start-time lookup, the tab title lookup, the desktop lookup, the main marker scan and the Claude transcript reader. If the folder's location ever changes, a reader that still hard-codes the old path will quietly stop finding markers, and tabs will lose their desktop, title or agent time. All readers should resolve the folder from one shared definition.

In this file, three small helpers read a per-tab JSON marker: one returns the desktop GUID from the second colon-separated part of instanceId, one returns tabTitle, and one returns the agent start time. Each one builds the path as the temp folder plus "ixronex-tabs" plus the tab id. The main marker scan builds the same folder inline, and the transcript reader does too for its ".session" file. Whatever writes these markers probably uses its own copy of the path. So there are many copies of one literal that have to stay in step. I'll expose the folder once as a static TabsDir on IxronexTabService, since that service already owns tab communication, and point every reader at it. I prefer that to a private constant in this partial class, because the transcript reader lives outside the class and needs the same value.

I still need to check that the marker writer and any recovery code use TabsDir as well. Otherwise readers and writers could drift apart again. While I'm in the desktop helper I'll also fold its temporary text variable into the parse call. The fallbacks stay as they are: a missing file returns Guid.Empty, "" or 0, and parse failures are caught. I'm also tidying two nearby calls that borrowed unrelated constants. The title RPC gets an explicit timeoutMs of 1500, and the window-title StringBuilder gets a capacity of 512. A test should point TabsDir at a temp folder, write a marker there, and confirm that all three helpers and the session reader find it.